Path data handling in the vector path parser is wrong around moves and closes. A move followed by another command is only honoured by chance, and a move does not begin a new figure, so separate subpaths get joined. After a close, the next command starts from the last drawn point rather than the subpath's start. Subpaths should be separate figures, and relative commands after a close should be measured from the subpath's start point, as path syntax requires.

At the top of every loop iteration the parser resets `current` to `path.GetLastPoint()` whenever the path has points. A move only updates `current` and adds no points, so its effect depends on whether the path already has points when the next iteration syncs `current`. The move also never calls `StartFigure`, so a later line or curve is probably appended to the previous figure instead of opening a new one. On 'Z'/'z', `CloseFigure` runs, but the next iteration syncs `current` back to the last drawn point. The pen should return to the figure's start point, so following relative coordinates come out offset.

My fix is to track a `subpathStart` plus a one-shot `keepCurrent` flag. The move sets the flag, records the start, and calls `path.StartFigure()`. The close sets `current = subpathStart` and also sets the flag. The top-of-loop sync skips once when the flag is set and then clears it. I prefer this to dropping the sync entirely, because the other cases probably depend on it to pick up their end points. Tests should cover "M 10 10 l 5 0 z l 0 5" ending at (10,15), two move-separated subpaths producing two figures, and a relative 'm' directly after 'z'.